The call-by-name directory page has no test coverage. Nothing checks that it finds users whose last name matches the digits dialled, that it skips users who have not recorded a self-ID prompt, or that it answers correctly when there are no matches, one match or several. I want a test that pins this behaviour down, so that later changes to the directory lookup or the prompt storage cannot quietly break dialling by name.

CallByName.aspx takes the dialled digits as `input` and returns VoiceXML. A `blkSelect` block sends the caller on to `#frmNone`, `#frmSingle` or `#frmChoose`. For a single match it sets `dn_fwd`. For several matches a `fldChoose` field offers one digit per match and plays each user's self-ID recording. Since users only count when they have a recording, the test first has to create recordings the way the VoiceXML browser does: a multipart POST to SaveRecording.aspx with the audio sent as the file `msg`. The shared SiteTest base has no such helper yet, so I'm adding a general `Upload` there, plus `Text` and `Audio`, which the new voicemail tests also use.

I record self-IDs for 100 and 102 only. Then I dial three inputs. "56" should match nobody. "764" should match only 100, so the test expects `#frmSingle` with `dn_fwd` set to 100. "76" should match both users and offer a choice. These expectations depend on the seeded directory data, which I still need to confirm. For the choice case the test pins down several things. The grammar is exactly "0|1|#". The conditions after the first `if` map '0' to 100 and '1' to 102, in that order. The prompt includes 102's recording under the voicemail Data folder, written with forward slashes. The prompt ends with the EMPTYMSG prompt. This fixes both which users are listed and the order the caller hears them in.